The mesh file reader/writer no longer compiles cleanly. Bare calls to `ToInteger` and bare uses of `OpenMode.Binary` are now ambiguous or resolve to the wrong thing. This is probably because `OpenMode` also names the CAD database's open-mode enum (the one with `ForRead`), and more than one `ToInteger` is reachable. Related classes for TIN, grid and map files hit the same problem.

I want the mesh import and export code to build again and to behave exactly as before. OBJ, PLY and the other triangle formats should load the same triangles, and STL detection and binary STL writing should work unchanged.

Today the mesh class turns text tokens into vertex indices by calling an unqualified `ToInteger`.

- In the OBJ branch, each face line becomes one triangle from indices 1–3, minus one, since OBJ is 1-based. Any extra corners are fanned with `LinArr.Count - 4` additional triangles.
- In the PLY branch, faces with "3" or "4" corners are read, and a quad is split into two triangles. The `ELEMENT FACE` and `ELEMENT VERTEX` header lines set `FacNum` and `VerNum`.
- An earlier branch walks `TriLst` with a stride of `InpCnt`, adding `PntIdx` as an offset.

The STL branch opens the file with `FileOpen(..., OpenMode.Binary, ...)` and reads six characters to tell ASCII "solid" from binary. The export path opens the target with the same `OpenMode.Binary` to write the header and the face count.

Both names are now a problem. In the same project, code touching the CAD database writes `OpenMode.ForRead` against the database enum. The legacy file I/O needs `Microsoft.VisualBasic.OpenMode`. At least one file is losing its `Imports Microsoft.VisualBasic`, and when both namespaces are in scope `OpenMode` cannot be resolved without help. `ToInteger` is probably in a similar position: the intended helper lives on `GenStrings`, and another member with that name is likely reachable through imports or a module. An unqualified call is therefore ambiguous, or quietly binds to something with different parsing rules. I'd rather not guess which of the two wins.

I will fully qualify both names at every call site: `GenStrings.ToInteger` and `Microsoft.VisualBasic.OpenMode.Binary`. I considered an import alias or reordering imports at the top of the file. That is fragile, though, because the database `OpenMode` is clearly used across the project, and an alias in one file doesn't stop the same ambiguity in the TIN, grid and map classes. Explicit qualification makes each call say which API it means and survives future import churn. The same treatment goes into the sibling files so they stay consistent: `TinFile` and `GridFile` use the legacy `FileOpen`, and `MapFile` uses `ToInteger`. A few other places also need qualification, such as `SupExtEntity.Points` and calling `.GetObject(OpenMode.ForRead)` on the `AddMtext` result. I still need to check them to be sure nothing else leans on the dropped import.

Nothing in the parsing logic changes. The OBJ `- 1` offset stays, the fan loop bounds stay, and the PLY quad split into (1,2,3) and (3,4,1) stays. The `InpCnt` stride and the `PntIdx` offset stay, and `FileOpen` keeps its access, share and record-length arguments. The only risk is if the `ToInteger` that was actually bound before is not `GenStrings.ToInteger`. In that case malformed or empty tokens could now be handled differently. I should look at how `GenStrings.ToInteger` treats blanks and non-numeric text, since OBJ faces often carry "v/vt/vn" tokens. Whatever behaviour the file relied on there should hold.

Tests should pin down current results rather than the build alone:

- Load a small OBJ with a pentagon face and assert it yields three triangles: (1,2,3), (3,4,1) and (4,5,1), expressed zero-based.
- Load a PLY with one triangle and one quad, and assert three triangles with the expected indices and matching face and vertex counts.
- Feed one ASCII STL starting with "solid" and one binary STL, and confirm each is detected correctly.
- Write a binary STL and read it back to check the triangle count round-trips.